When any listener on a UEvent (the plain one or any of the generic ones with up to four arguments) throws during Invoke, the event stays stuck: from then on every Add and Remove is silently ignored. The only way out is to build a new event object. A single failing handler should not break the event for good. After a throwing Invoke, the exception should still reach the caller, but adding and removing listeners should work again. Clear should also follow the same rule as Add and Remove and be refused while an Invoke is running.

Right now each Invoke overload sets isInvoking to true, takes the SyncRoot lock, calls every non-null listener in Listeners, and then sets isInvoking back to false as a plain statement after the lock block. If a listener throws, the lock is released, because that is how lock works, but the reset line never runs. isInvoking stays true. The comment on the parameterless Invoke even says so: after a throw, Add and Remove are ignored. That is the bug. Five near-identical methods carry it: UEvent and the generic versions with one, two, three and four arguments.

The fix I want is to wrap the lock-and-loop in try/finally and reset isInvoking in the finally. The exception still goes up to the caller, which I want, because hiding listener failures would be worse. Another option is to catch and log inside the loop so the remaining listeners still run. That changes what callers see, and it would hide errors, so I don't want it. I'm keeping the lock inside the try, so the order of taking and releasing the lock stays as it is. The only difference is that the flag now gets reset on every exit path. I'll also rewrite the doc comment on Invoke so it says the flag is reset after a throw.

One edge case is an Invoke started from inside a listener of the same event. The inner call's finally would clear isInvoking while the outer loop is still running. The current code already has that problem on its normal path, so it isn't new. But it's worth noting that the guard only really covers the non-reentrant case. Another edge case: a listener that calls Clear during Invoke. Clear currently isn't guarded the way Add and Remove are. Since Clear lives in the base class, I'll make it check isInvoking, log, and return, just like the others. That way a listener can't empty the collection while it's being walked.

The base-class Clear change goes in at the same time. Other UEvent-style types elsewhere may use the same flag-reset pattern and probably need a look.

The test should make a one-argument event throw through Invoke, then call Remove on the throwing listener and check that SubscribersCount goes back down. It should do the same for the parameterless UEvent. Then it should add the event's own Clear as a listener, invoke it, and assert that the listeners survive. Each event should end with exactly one subscriber.